A 200905 notice that refers to a signed case by its package number (ZIPBID) and carries no filing date (SHENQINGR) cannot be processed today. This happens whether it arrives through the notice download or through the notice import. Accepting it fails on the missing date, so the sent application never gets its application number and the notice is not filed. Such notices should number the application they belong to, leave the application's own filing date in place, and be stored against it, just like notices that do carry a date.

Two places accept an acceptance-type notice and set the application number: the receiving path and the import path. For the codes 200101, 200905 and 250302 in the sqLF case, and for 200905 and 250302 in the sqLF1 case, the receiving path calls DateTime.Parse on SHENQINGR. The import path does the same with shenqingR. The parsed date is then passed to UpdateSQH together with the application number. A 200905 notice for a signed case names the case by ZIPBID instead of giving SHENQINGR. The value then probably comes through empty, and DateTime.Parse throws before the application is touched.

I don't want to drop the update or substitute a placeholder date. The notice does not say the filing date is anything new, and the application already holds one. So when the date string is empty, I pass the application's own ShenQingR: sqLF.SQXX.ShenQingR, sqLF1.SQXX.ShenQingR, or ytSQ.SQXX.ShenQingR in the import path. UpdateSQH then rewrites the date with the value it already has, and still sets the number and the accepted state. This keeps the existing calls as they are instead of adding a separate branch for dateless notices, and it applies equally to every code sharing the case. For 200101 and 250302, which normally carry a date, nothing changes.

The check is only against the empty string. I am assuming the list reader yields "" for a missing element rather than null. That still needs a look, because a null would still reach DateTime.Parse. A date that is present but malformed still throws, as it does now; I am not widening the change to cover that.

The test helpers have to be able to build such a notice. NoticeList gets an optional package number. When it is given, the list carries ZIPBID in place of SHENQINGR; otherwise the output is as before. NoticePackage passes the value through. NoticesZip, used for the import, takes the notice code (default 200101, as before) and the package number, so existing callers are unaffected.

The test creates an application and records it as uploaded under the package BBH1 with UpdateAJZT and EmAJZT.已上传, the way an upload would. It places an N1 package of code 200905 with that ZIPBID in the filing notices folder, runs the download, and checks that the application now has the number 2024100000001. It then imports N2, also 200905 with BBH1, through bbiTZSImport_ItemClick. It asserts that no dialog appears beyond the file chooser, so no error message is raised. Finally, both N1 and N2 must be listed under the application's ShenQingBH. That the notice is matched to the application through the package number is something the test relies on. I should confirm the existing matching really goes through ZIPBID and not only through the filing date.

The test does not assert the filing date explicitly. If I want to pin the fallback itself, I could also compare the stored ShenQingR before and after. The assertion on the number, together with the absence of an error dialog on import, already shows that the dateless notice no longer aborts either path.